The Blacksite soldier combat controller is hard to read because it is full of redundant casts. Nearly every transform, gameObject or component lookup wraps the object in an upcast to Component, NetworkObjectId reads go through NetworkBehaviour casts, agent.enabled goes through Behaviour, and some int-times-float arithmetic carries explicit float casts. These add nothing, make long lines even longer, and make real reference checks harder to spot. I want the controller, and the matching spots in neighbouring Blacksite files, written in plain member access with exactly the same runtime behaviour, so reviewing combat logic gets easier.

The controller reaches Unity members through explicit upcasts almost everywhere. Examples are ((Component)_soldier).transform.position for distances, ((NetworkBehaviour)enemy).NetworkObjectId for the target key and the diagnostic strings, ((Component)collider).GetComponentInParent for hit resolution and lane checks, and ((Behaviour)_enemyTarget.agent).enabled in the motion-speed read. BlacksiteSoldierAI, EnemyAI and PlayerControllerB derive from NetworkBehaviour and so from Component. Collider and CapsuleCollider are Components, and NavMeshAgent is a Behaviour. Every one of these members is therefore reachable directly, and the cast only restates the static type. The noise is worst in lines that are already long, such as the NoteContact diagnostic call or the approach-point condition in the reposition logic.

My plan is to drop those upcasts one by one and touch nothing else. Each cast widens the type to a base class that already declares the member, so member lookup reaches the same member whether or not the cast is there. The one thing that could change that is member hiding. If BlacksiteSoldierAI, or some type the code treats as EnemyAI, declared its own transform, gameObject or NetworkObjectId with new, the upcast would pick the base member and the bare access would pick the hidden one. Before removing anything I need to check that none of those types hides these names. I expect they don't, but it is the one real risk here.

The float casts are the other category. In the spread formula, shotIndex is an int multiplied by 0.006f, so C# already promotes it to float. In the lateral offset for the bounded combat search, ((i - 1) / 2) is integer division either way, and the cast only sat after the division and before the multiply by 0.9f. Removing it keeps the division integral and the result the same. The explanatory comment for the spread still holds: the third round at 16 m is 0.032 against a still target.

Some things stay as they are on purpose. The (object)contactPlayer != null and (object)_playerTarget != null checks are plain reference comparisons that skip Unity's overloaded equality, and the comparisons against DroneTargetIdentity are not casts on Unity members. Neither is part of this cleanup. The Unity-null checks that remain, such as player != null or body == null, already use the overloaded operator because the static types derive from UnityEngine.Object. The related files get the same treatment. In the squad blackboard the (UnityEngine.Object) comparisons on _mission and candidates become plain comparisons, and the comment there gets reworded so it no longer refers to casts. The mission controller's witness NetworkObjectId read, the dropped-weapon magazine clamp and the mask head renderer transform get the same change. For the blackboard I should confirm that _mission's and candidate's static types derive from UnityEngine.Object, so the plain == still binds to Unity's operator and a destroyed controller still reads as null.

I am not pulling _soldier.transform into a cached local or changing the order of any evaluation. This is meant to be a pure readability pass, and a reviewer should be able to confirm that by reading it, not by reasoning about caching. Behavioural refactors can happen separately once the file is easier to read.

For verification, the project has to compile cleanly with no new warnings. Any existing combat policy tests should pass unchanged. If there is coverage, it should fix the spread value for a given shot index and distance, the target key derived from NetworkObjectId for players and enemies, and the lateral offsets generated for candidate combat positions, since those are the spots where the arithmetic or identity lookups were touched.